Callers working with invoice kinds have only the bare type number plus a name lookup. Nothing names the cash pay type either, so "cash" is written as a literal 0 where it is used. The wanted outcome is a single place that gives an invoice type's number and display name together, and a named value for the cash pay type, so both read the same everywhere.

Today this class maps an invoice type to its display name through Name, which hands off to InvoiceAccountNaturePolicy.InvoiceTypeName. It also answers questions such as IsReturn, which is true for types 2 and 3. Pay types (0 cash, 1 credit, 2 unpaid) have no named value here, so callers probably compare against a bare 0. Callers that need a type and its label together have to build the pair themselves. I'll add a PayCash constant set to 0 and a small KindInfo carrier holding Type and Name. ByType fills that carrier from Name, so the label still comes from the one policy lookup and nothing is duplicated. This follows the pattern of the constants being added elsewhere, such as PosShiftService.TableDrawer.

ByType does no range check, so an unknown type gets whatever Name returns for it. Call sites that use a literal 0 for cash still need a look, to switch them to PayCash. A test should pin that ByType(n).Name equals Name(n), that Type is passed through unchanged, and that PayCash is 0.